The lookup text box for codes has no tie to the browse button that screens place beside it. Each screen has to wire that button to open the listing by hand. It also always has to pass an ID when it reloads the record, even when it only wants the box to redisplay the ID it already holds. The box should also build on the shared text box base, like the other text boxes. Screens should only have to assign their browse button to the box, so that clicking it opens the listing.

AdvancedTextBox is a plain TextBox subclass. It wraps a clsAdvancedTextBox lookup and raises ID_Changed when the ID moves. LookupCode(bAlwaysBrowse) already does the work of a browse button: with True it always shows the listing. PopulateDetails already treats an lID of 0 as "reload the ID I hold". Even so, every caller must pass the argument, and every screen with a browse button probably has its own Click handler that just calls LookupCode(True).

I want the box itself to own that wiring. I'll add a BrowseButton property backed by a WithEvents field. The setter that the VB compiler generates for that field then moves the Click handler when the button is swapped or cleared, so assigning Nothing or a different button needs no manual RemoveHandler. The handler simply calls LookupCode(True). I'm making lID optional with a default of 0 so that PopulateDetails() reads naturally, and existing callers stay valid. Switching the base to BaseTextBox brings the box in line with the other text boxes. I still need to check that BaseTextBox derives from TextBox and doesn't override OnValidated in a way that clashes with the override here.

The screens that currently hand-wire their browse buttons need a look. If they keep their own Click handler and also set BrowseButton, the listing would open twice. Tests should show three things. Assigning a button makes its click open the listing. Replacing the button detaches the old one. Setting Nothing leaves no handler. PopulateDetails() with no argument should reload the held ID, and clear the box when that ID is 0.